When the gift inbox cannot be filled (a cell prefab or the scroll area's content container is missing, or the friends list is null), it logs where relevant and returns. But the completion callback the caller passed in never fires, so the calling flow is left waiting. The caller's callback should always be invoked on these early exits.

Each of the four guard clauses in this setup method checks and invokes `OnSendGifts`, the class-level member, rather than `onSendGifts`, the callback supplied for this call. The member is probably only assigned from the argument further down, on the success path, or not at all in this method. If so, it is still null or stale when a guard trips. The guards then fire nothing, or an earlier caller's callback, and the current caller never hears back. I still need to confirm where `OnSendGifts` is assigned.

I'll switch each guard to check and call `onSendGifts` directly. An alternative is to assign the member at the top of the method, but that commits instance state before the inbox has validated anything. Referencing the argument is smaller and keeps the fix local. The null check stays, since callers may pass no callback. A test should call the method with a null friends list and a callback, and separately with each prefab unset. It should assert that the callback fires exactly once and that no cells are created.